When a soul-summon cooldown in the Chieu Hon panel has run out, the panel can still show the paid gold button and a leftover countdown label instead of the free button. Once time1 or time3 is no longer positive, the panel should clear that timer's label and offer the free summon.

Today the panel only handles the case where miniChieuHon.time1 or time3 is greater than zero: it turns on btnSoulGold1/btnSoulGold3 and turns off btnSoul1/btnSoul3. Nothing happens when the timer is zero or below, so whatever state the buttons and labelTime1/labelTime3 were left in stays. If the panel was shown earlier with an active cooldown, reopening it after the cooldown ends probably still shows the gold button and stale countdown text.

I'll add an else branch for each timer that sets the label to an empty string, hides the gold button and shows the free button. This is the mirror of the existing branch, so both states are now set every time. I'm leaving the countdown logic that follows alone. A test should open the panel with time1 positive and then with it at zero, checking that the buttons are swapped and the label is empty. It should do the same for time3.